The game-over message code compares the finish status against bare numbers (1, 3, 5) to choose between checkmate, timeout and resignation text. Nothing explains what those numbers mean, so they are easy to misread or get wrong. The comparisons should use named finish-status values instead, matching how other magic codes across the client are being named.

Right now, when a game ends, the message code first checks whether winnerId equals the session id. That picks "you win" or "you lose". It then appends a reason based on status: 1 means checkmated, 3 means time lost and 5 means resigned. The resigned text differs by side, id.str.resigned.enemy for the winner and id.str.resigned.you for the loser. Both branches repeat the same three numeric checks. The numbers only make sense if you already know the server's finish codes. The same pattern shows up elsewhere in the client with bet types, error codes and request ids, and those are getting named constants in Constants.

I'll swap in named finish-status values, FSCheckMate, FSTimeOut and FSResigned, in both branches. Their values must be exactly 1, 3 and 5, and I'll confirm that where they are defined. I'm not merging the two branches or adding a switch, because this work is only about naming. Statuses outside those three still add no reason text. A test should cover each status on both the win and the lose side and check that the resulting message text is unchanged.